Opening a saved concept map that has no nodes fails while it loads, because its node line is empty. Such a map should open normally as an empty map. Maps whose nodes are saved as records ending in ';' must still load exactly as they do now.

When a map loads, the node line `testo[8]` has its last character cut off and is then split on ';'. This assumes the line always ends with ';'. For a map saved with no nodes, the line is empty, so `Substring(0, Length - 1)` gets a length of -1 and throws. The rest of the map never loads. I could wrap this in an emptiness check. Splitting with `StringSplitOptions.RemoveEmptyEntries` is simpler, because it covers both cases at once: the trailing ';' no longer gives an empty record, and an empty line gives no records at all.

Edge cases: a line that lacks the trailing ';' no longer has the last character of its final record cut off, which is the better behaviour. I still need to check two things. First, that `System` is imported so the `StringSplitOptions` name resolves. Second, that the char-plus-options `Split` overload is available for this project's target. The connections line is probably parsed the same way and needs a look. A test should open a map whose NODI line is empty and expect no error and zero nodes. It should also check that a two-node map, like the one the new tests save, still loads both nodes with their fields.